In the accordion animation code of IconDockWpf, the two DoubleAnimation locals that drive the accordion's vertical and horizontal scale carry the cryptic names `a` and `ax`. Anyone reading the handoff logic, the Completed handlers, or the BeginAnimation calls has to trace back to the declaration to learn which axis each one drives. This slows review and invites mistakes when the two branches are edited together. The locals should have names that state their role and axis. Behaviour must stay exactly as it is: same targets, timings, easing, frame rate and completion handling.

The accordion block builds one DoubleAnimation toward a scale of 1.0 for `_accordionScale`'s ScaleY and, only when sliding, a second one for ScaleX. Each gets its Duration (scaleDuration or scaleXDuration), a cloned easing from `accordionEasing`, FillBehavior.HoldEnd, and `Timeline.DesiredFrameRateProperty` set to ANIMATION_FRAME_RATE. Each Completed handler checks `groupSeq == _currentAnimationSequence` before it clears the animation on its property. Then each is started with HandoffBehavior.SnapshotAndReplace. The logic is sound. The trouble is that the locals are `a` and `ax`, and beside `_accordionScale` and a property name those letters say almost nothing.

I plan to rename `a` to `scaleAnim` and `ax` to `scaleXAnim`. The second name matches the nearby `scaleXDuration`, and the first pairs with `scaleDuration` for the Y animation. I considered `scaleYAnim` for the first, since it targets ScaleYProperty. But the existing duration naming treats the unsuffixed "scale" as the vertical one, and staying consistent with that seems more useful than a perfectly symmetric name. I am not pulling the two near-identical blocks into a shared helper. That would change the code's structure beyond what is needed for readability, and the ScaleX path has an extra setting the Y path lacks.

Every use of each variable has to change together: the declaration, the SetValue call, the Completed subscription, and the BeginAnimation argument. The lambda parameters `s` and `e` can stay as they are, since they are the conventional event-handler names. I also need to confirm that neither new name shadows or collides with another local or field in the enclosing method. The ScaleX block is nested inside the same method as the Y block, so a clash would be a compile error.

This is a pure rename with no behavioural effect, so a new test would pin down nothing extra. A clean build, plus a quick manual check that the accordion still expands on both axes and settles at full scale, is enough.